The test classes for rooms 029 and 037 each carry an identical private helper that replays a swipe the way the scene's swipe collider delivers it: the probe reaches the next cell, goes back after 0.15 s, then the ball steps onto the cell. The two copies, and their comments, are already drifting apart, and any fix to the replayed timing would have to be made twice. I want one shared definition of this swipe replay, used by both room test classes, with the same behaviour in both rooms and every existing test unchanged.

Room029Tests and Room037Tests both derive from Play and both declare a balls array plus a private swipe helper. The helper runs the supplied swipe action, advances one frame with Host.frame, fires enter triggers between each ball and its next target, waits 0.16 s, fires exits, waits 0.1 s, and fires enters again. The bodies match exactly. Only the comments differ: 037's speaks of ball_1 and "the given hole", while 029's speaks of each probe. Having the code twice is the whole problem. If the collider's 0.15 s return delay changes, or the replay turns out to need another frame, both copies have to be changed together.

The helper reads balls, so whatever shares it also needs that field. I am putting an abstract BallRoom class between Play and the two room classes. It holds a protected balls array and a protected swipe method, and both classes derive from it. A static utility that takes balls as a parameter would also work, but then every call site would change and the balls argument would show up everywhere. With an inherited field, the existing build methods keep assigning balls as they already do, and the test bodies stay the same. I keep the class abstract because it has no tests of its own. The test runner probably won't try to instantiate it, but I should check that the framework ignores abstract fixtures. The comment on the class should describe the shared timing and name both rooms.

In each class I remove balls from the field declarations, so 029 keeps only cells and 037 keeps only holes, and I delete the local swipe. Inside the helper, next.Length sets how many balls are paired, so swipes that pass fewer targets than there are balls still touch only the leading balls, as they do now. Passing more targets than balls would still fail with an index error, the same as before. The method and its swipe parameter share a name, and that stays as it was.

No behaviour changes, so I am not adding tests. The existing swipe-driven facts in rooms 029 and 037 have to compile and pass exactly as they do today. That result shows the shared helper reproduces the enter/exit/enter sequence and its 0.16 s and 0.1 s waits without change.